Charts in the reports are built through several near-duplicate helpers: one for bar charts, one for pie charts, and another in a different report. They all do the same setup work and differ only in chart type. This should be consolidated so chart creation lives in one place and stays consistent across reports.

Right now this file calls CreateBarChart for the column chart, rendered at 1000x500 and inserted at 1600x800, and CreatePieChart for the square pie, rendered at 600x600 and inserted at 1000x1000. Each takes a size, a title and the points. The other report has its own ChartDataPoints with the same shape plus one more argument. Because the chart setup is copied across several helpers, fixing styling or sizing in one spot misses the others. I'm going to replace them with a single CreateChart that takes a SeriesChartType. Here that means SeriesChartType.Column and SeriesChartType.Pie. In the other report it means null, which probably falls back to a default type. I'd rather pass the chart type in than keep wrappers that only differ by that value.

Everything else stays the same: the render sizes, the insert sizes, the PNG conversion through ChartToImage, and the using blocks that dispose each chart and image. I still need to check that the shared helper produces the same output as the old bar and pie helpers, including pie-specific settings like the legend and labels, and how it handles the null type. For tests, I want one that confirms the Column and Pie calls produce charts of those types at the requested sizes, and one that pins down the default chart type when null is passed.